Several controller actions carry redundant code. There is a self-assignment inside a ternary when the next exercise is picked. There are throwaway temporaries that are declared, overwritten and then copied. Other controllers also have no-op self-assignments and locals that are returned straight away. This noise makes the code harder to read and review. The code should be simplified with no change in behaviour.

When the exercise navigation picks a neighbour, `tela.exercicioProx` is set with a ternary whose false branch itself assigns `tela.exercicioProx = exerc[i + 1]`. The result is the same either way, because the outer assignment writes that value again. So the inner assignment is pure noise, and it also invites a reader to wonder whether a side effect is intended. The bounds check stays as it is: a fresh `tb_exercicio` when `i >= exerc.Count - 1`, otherwise `exerc[i + 1]`. In the two process actions, `long II` is set to 0, overwritten with the result of `Execute()`, and then copied into `tela.ret`. I can assign the `Execute()` result directly to `tela.ret`, and the `ValidaSessao` call before it runs in the same order.

The same cleanup applies in the meeting controller. `model.paginacao.quantidade` is assigned to itself, and several Zoom helpers store `client.Execute(request)` in a local only to return it. I prefer inlining to adding comments or renaming, because nothing is lost. One edge case to check is the type of `tela.ret`: assigning directly must not add an implicit conversion that differs from going through a `long`. That still needs a look. Behaviour should be unchanged, so existing tests on the next/previous exercise and the process results should pass as before.